The UI test runner does not cover editing and saving yet. Object edits with their colour, closing a work order, adding and editing a notification, the admin's saves of users, colour rules and text rules, and what a user without rights may save all go untested. The runner also cannot get past a colour picker, because it only accepts file dialogs. These save paths should be driven as a user would and checked against the database, so that regressions in saving are caught.

The runner in Program runs the test jobs in order through Run and answers modal dialogs from a handler. For a CommonDialog form it clicks the button labelled "Save", which is right for a file dialog. A colour dialog has no such button, so First throws, and a test that clicks an object's colour cell would stall there. I'll widen the match to accept "Save" or "OK", so that both kinds of dialog are taken as the program proposes them. That is simpler than telling the dialog types apart, and a file dialog still gets its Save button.

The new tests live in an EditTests module, and I register them here after job 7 and before the map and chart jobs. There are five cases: job 8, job 9, job 13, jobs 15 and 16 together, and a rights case that covers 8, 13, 15 and 16. The form's CellValueChanged handlers write account_id, and for non-admins the user, back into the row being edited. Under Mono every one of those writes raises the event again. So they need to write only when the value actually differs, or an edit would loop.

The tests should pin down several things. The save button should turn color_attention on an edit and return to button_color after a save. The colour picker should store the ARGB hex value, and the database row should show it. A closed work order should get its close user and close time once. The notification sources should be listed in their expected order. For a non-admin, save is hidden and the objects get their owner stamped.